In SystemInfoService, the lazily cached OS description and CPU model field has a name that clashes in meaning with the fixed-drives methods around it, such as GetFixedDrivesCached. Readers can easily misread it as drive data. It should get a name that says what it holds, with behaviour left exactly as it is.

The service keeps a Lazy<(string Os, string Cpu)> that is built once per process from WindowsOsInfo.GetCommercialDescription() and GetCpuModel(). GetIssueInfo deconstructs it into os and cpu. The field is called _fixed, and the comment calls these the "installed-software parts". Right below it sits GetFixedDrivesCached, where "fixed" means fixed disks. Someone scanning the class could reasonably think _fixed caches drive information. I'm renaming it to _osAndCpu, which matches the tuple's element names.

This is a private field, so the rename only touches its declaration and the one read in GetIssueInfo. I'll search the class for any other reference to it before finishing. The lazy initializer and its once-per-process caching stay unchanged. No new test is needed. Existing issue-report tests, if there are any, should still see the same os and cpu values come back from GetIssueInfo.